The registry round-trip test checks only the low-level registry wrapper. It gives that wrapper a hand-made three-column list and reads the values back through the same wrapper. It never checks the settings the way the application saves and restores them, which is through the main data object and its own list-view column table. The no-operating (holiday) dates are not checked at all. I want the round-trip test to save everything from one data instance and confirm that a fresh instance, built the way the program starts, gets back the same values, including a holiday date.

The test clears the store and builds a CPcCtlUtPro4Reg. It sets paths, the main window position and size, pane visibility, offline mode, the sort settings, a column list from the f_Columns helper, and the mail and option settings, then calls Write(-1). A second CPcCtlUtPro4Reg gets a fresh f_Columns list and is asked to Read(), and the test compares the values. This exercises the registry layer on its own. The mapping inside CPcCtlUtPro4Data is never touched: MainPosX against MainX, ErrorPainVisible against ErrorVisible, the data's own m_arrPjListDetailColumns against PjListColumnStatus. A broken mapping there would get past this test. The NoOperatingDate collection is not written or read anywhere in it.

I am moving the test up one level. The first instance is a CPcCtlUtPro4Data built with an empty argument array, the way the program starts without switches. I set the values through its properties, change entries in its own column table, add one holiday, and call WriteRegistryAll. The second CPcCtlUtPro4Data is also built with no arguments, and the test asserts on it directly with no explicit Read. The constructor probably loads the registry itself, so the test checks the real startup path and not a read step that the test triggers by hand.

I could keep the wrapper test and add a data-level test beside it. But the f_Columns helper only exists to stand in for a column table that the data object already builds for itself, so the helper goes away. Some asserts also go. UserListExportPath is not set here. The column's Name comes from the data object's own table, so a literal name would tie the test to that table's wording and not to persistence. The offline-mode flag is not set through the data object in this test, so I drop that assert too. Whether it is still covered elsewhere needs a look. I keep the check that the schedule pane stays visible, because it was never changed and should come back at its default.

For the columns I change column 1's visibility and width, and set column 2's display index to 5. That value is probably different from the default order, so a value that was never saved would fail the assert. The mail recipients must come back in the order they were added, and the authority method and send flag must survive. The holiday is 24 December 2026. I assert that IsNoOperatingDate is true for that day and false for the next day, so a read-back that widens or shifts the date would fail.

Both instances sit in using blocks, so each is disposed before the next step. Whether Dispose also writes anything is something I should check, so that the test result comes from WriteRegistryAll and not from a side effect of disposal. f_ClearStore must still run first, because the constructor reads whatever is already in the store. Other test classes also delete the same key under the current user, so if xunit runs those classes in parallel they could interfere. That probably needs a look too.

The test should pin down one thing: every setting the data object owns, including the holiday list and its own column table, survives WriteRegistryAll and a fresh construction, with the values compared field by field.